Battle tests have nothing that covers a targeted spell played against an enemy follower. The shipped Spark card, played on the opponent's Shield Bearer (defense 4), should go to the player's cemetery and leave the follower at 3 life. A regression test through the full select-then-play path is needed, so that breakage in targeting or damage resolution gets caught.

The existing battle tests open a practice match and walk through phases, for example the leader-falls-to-result case. None of them drives the operate manager's targeting flow. I plan to build a deck of ten copies of the Spark (100014010) with SetCurrentDeckData, submit the mulligan, and run the engine loop until MainPhase arrives on the user's turn. Then I pull the Shield Bearer (102011010) out of the enemy's hand or deck and summon it through CardManagement with a fresh SkillProcessor. Summoning it straight out, instead of waiting for the AI to play it, keeps the test deterministic. Using Single makes the test assume the enemy's practice deck holds exactly one Shield Bearer; I still need to confirm that.

The play itself should go through StartSelectCard, BattleCardSelect and PlayCard, so the test covers the same path a real user takes. The VFX sequence from PlayCard has to go to RegisterSequentialVfx, because that is probably where the effect resolves, and then the engine needs a few frames. The test should check two things: the Spark ends up in CemeteryList, and the follower's Life drops from 4 to 3.